The prize-reveal code in GachaManager is harder to read than it should be. The loaded prefab sits in a variable called Go. Each branch sets a single Euler component through a throwaway int (zRot, xRot, yRot) and a temporary Vector3 with an inconsistent name (c, transRot, transRotz). The same clutter shows up in other gameplay scripts. I'd like the coin, board and avatar branches to read clearly and consistently, with descriptive names and no pointless intermediates. Behaviour must not change: the same prizes, positions, rotations, scales and timing.

Right now the gacha coroutine declares `GameObject Go` and fills it from `Resources.Load` under "boards/" or "avatars/" before instantiating it. Each of the three prize branches then sets one rotation axis in its own way. The coin branch stores 0 in `zRot` and copies it through a vector named `c`. The board branch stores -90 in `xRot` and goes through `transRot`. The avatar branch stores 180 in `yRot` and goes through `transRotz`, which is an odd name because it is the y component that changes. None of these ints is used again, so they only add lines to read.

I'm keeping this a rename-and-inline cleanup. I rename `Go` to `prefab`, because it holds the loaded asset and not a scene object. In every branch the temporary vector becomes `transRot`, and the literal value goes straight into the axis assignment. I considered pulling the read-modify-write into a small helper that sets one Euler axis. But the pattern is only three lines, and the other scripts changing alongside (Player, MovingObstacle) handle it the same way, by inlining values and choosing clearer local names. Matching that keeps the codebase consistent.

Reusing `transRot` in all three branches only compiles if each declaration sits in its own sibling block, such as separate if/else-if bodies, and not in a scope that encloses another. C# rejects a local that shadows one in an enclosing scope. The board branch already declared `transRot`, so that one is fine. I still need to check the coin and avatar branches for how they are nested. The values themselves stay the same: the coin gets z = 0, the board x = -90 after the rotation is reset to identity, and the avatar y = 180. Positions, scales, the one-second wait, the iTween move and the "120 COINS" label are untouched. The declarations of `prize` and `ranIndex` are also untouched.

Nothing else depends on these locals, so no other code needs to change. No unit test reads these names. The useful check is a manual run of each prize type in the editor, to confirm that the coin, board and avatar still spawn with the same orientation and scale as before and that the board and avatar IDs still resolve.